Search conditions using BETWEEN or NOT_BETWEEN do not work. The generated SQL wraps both bounds in parentheses, and both bounds point to the same parameter, so the end of the range is never used. Callers already set ConditionValueEnd on a condition and expect it to be the upper bound. Range searches, such as on DocEntry, should return the rows inside or outside the range.

The operator-to-SQL switch currently produces " Between (@Field,@Field)" for BETWEEN and " Not between (@Field,@Field)" for NOT_BETWEEN. That is not valid range syntax. Even if it ran, the start value would fill both bounds. GetSelectDbParameters adds exactly one parameter per condition, named after Info.Name and carrying ConditionValue, so ConditionValueEnd is never read. I change the fragment to "Between @Field And @FieldEnd", and the same shape with "Not between". In the parameter builder, for these two operations only, I add a second parameter named Info.Name plus "End", with Info.DbType and Con.ConditionValueEnd.

Reusing the existing naming scheme with a fixed suffix keeps the SQL text and the parameter list in step without any other lookup. The SQL uses FieldName while the parameters use Info.Name. These probably match where the tests use them, but that mapping should get a look. A field whose name already ends in "End" could collide, which is unlikely. Tests should check the exact text for Price, and should run a real search over three saved orders. BETWEEN on DocEntry should return the first two, and NOT_BETWEEN should return only the third.